This file has some small readability clutter that makes the code harder to scan than it needs to be. The TreeView message constant spells out the raw base value, even though a named base constant for tree view messages sits right beside it. The brightness checks in the ribbon colouring code write the threshold as a cast double. I want these written in the plain, idiomatic form, with no change in behaviour. This fits the wider tidy-up of redundant casts and temporaries across the project.

Today TVM_SETITEM is defined as 0x1100 + 63, and a few lines below, TV_FIRST is declared as 0x1100. Expressing the message as TV_FIRST + 63 makes its relation to the tree view message base obvious and matches how the Win32 headers define it. The value stays identical. Both are const fields, so C# resolves the forward reference at compile time, and declaration order does not matter. I don't need to move TV_FIRST above it. Any other TVM_ constants in this class built from the literal 0x1100 probably deserve the same treatment, but I still need to check which ones exist before touching them.

The colour code compares Color.FromArgb(R, G, B).GetBrightness(), which returns float, against (float)0.5. The suffixed literal 0.5f is the same float value and needs no cast. It appears in three places: the top-level control check, the TabPanel branch and the RibbonButton branch. I'll change all three together so they stay consistent. The try blocks and the fallback colours around them stay as they are.

Nothing here changes runtime behaviour, so a test only needs to confirm that TVM_SETITEM still equals 0x1100 + 63, and that a dark base colour still takes the light-text path while the 215, 227, 242 base does not. A successful build plus that check is enough.